When the instrument settings file cannot be deserialized, for example because it is corrupt or has an unexpected shape, the load throws and the file stream it opened is never closed. The file can then stay locked for the rest of the process, which probably blocks a later save or reload of the same settings. The stream should be released on every path, including the failing one. Empty-file handling and the read options should stay as they are.

Today the load opens the instruments file with FileMode.OpenOrCreate and FileAccess.Read. If the length is above zero, it builds an XmlSerializer and an XmlReader with DTDs prohibited and no resolver, then deserializes into Instrumentsettinglist. The XmlReader already sits in a using block. The FileStream does not: fi.Close() comes only after the if block, so an exception from Deserialize skips it. The existing comment says as much. The reader may not close the underlying stream anyway, so the reader's using is no cover. I'm wrapping the FileStream itself in a using block and moving the whole length check and deserialization inside it. I'd rather do that than add a try/finally around Close, because it matches how the reader is already handled, and the stream is disposed on both paths without extra bookkeeping.

I'm keeping the explicit fi.Close() at the end of the block. It is harmless before Dispose, though redundant. The zero-length case still leaves the list untouched, and the DTD and resolver settings stay the same. The exception still reaches the caller; only the handle is released. A test should write a malformed settings file, call the load and expect it to throw, then check that the file can be opened for writing or deleted straight away. A second test should confirm that an empty or missing file still loads without error.